The workshop settings data models still build their stored-procedure parameters with SreSqlParameter. The data-access layer is moving to SyleliaSqlParameter, and these models need to return and construct that type so they keep compiling and stay consistent with their callers.

Right now ReturnDatabaseParameter in this model returns an SreSqlParameter named "totalMaintenance". It is typed SqlDbType.Int, takes int.Parse(FieldValue) as its value, and uses ParameterDirection.Input. Many sibling data models follow the same pattern with their own parameter names, such as webServicePort, currentMaintenance and globalFactor, so this is a rename across the whole family rather than a one-off. The interface these models implement, and the code that consumes the parameters, probably switch to SyleliaSqlParameter at the same time, and I still need to check that.

I am changing only the type, both the return type and the constructor call. The name, SqlDbType, value and direction stay as they are, and so does the existing comment that FieldValue must pass ValidatePropertyForSave first or int.Parse can throw. I am not fixing that parsing here, because this is a mechanical type swap. A test should confirm that the returned object is a SyleliaSqlParameter with name "totalMaintenance", type Int and Input direction, and that a validated numeric FieldValue comes through unchanged.